The free shop screen, reached from the song list, has no test coverage. Nobody checks that it lists the expected free balls (Green Ball, Yellow Maze, Pool Ball 15, Vietnam, Easter Ball 9), each offering a free unlock. Nobody checks that it shows the ad-unlockable song "Tidal Echo" with a watch-ads button. Nobody checks that watching an ad unlocks a ball or a song and that the unlocked song then plays. A regression here would silently break a revenue path. I want an end-to-end test of that flow. The shop test's ad setup should also go through the same shared boot path as the other ad tests.

The existing shop test sets up ads by hand. It creates an "AdsManager" object, adds the AdsManager component and calls requestInterstitial. Another ads test helper, AdsPurchaseTests.boot, probably does this setup more completely, including rewarded video. The free shop depends on rewarded ads, so I want both tests to use that one helper. Otherwise the ad setup would be copied in two places and could drift apart.

The free shop scene can't open in tests yet because nothing registers it. I need a scene registration for it next to the other shop scenes. It has to build a FreeShop with the fields the component reads: the fading top group with a back button wired to "goback", a list view content holding a ball grid, and the ball and song item prefabs. The ball prefab can reuse the existing ball row builder. The song prefab needs the song row builder from the songbook helpers, which is private today. I will make it public and update its comment to say the free shop uses it too.

The test opens the songbook, taps its "FreeShop" button and waits for a FreeShop to exist. Population probably happens over a few frames, so I run about a second before reading the grid. I check the ball names in order, exactly as the labels read. "Pool Ball 15 " has a trailing space, so I compare the strings exactly rather than trimming. I also check that every GetFree button is active and that there is exactly one song row, "Tidal Echo", with its watch-ads button showing.

For the unlock path, I first wait until a rewarded video is available, because tapping earlier would probably do nothing. Then I tap GetFree on Yellow Maze and expect a DialogBallRewarded naming that ball. After that the ball's select button should be active. Next I tap WatchAds on the song and wait for its play button. Tapping play must load the THEME1 scene and set GameManager.songData.songId to "tidal_echo". Loading a game scene can be slow, so that wait gets a generous limit.